The calibration screen's notes and documents controls work with the ObreTia.CoreBusinessLibrary note and document records. The calibration data layer, however, hands back its notes and documents lists under a different INote and IBaseDocument. Because of this the two lists don't line up with what the screen expects and can't be passed straight through. The calibration data access should return these two lists as the CoreBusinessLibrary records, so the notes and documents tabs on a calibration can show what is stored for it.

Right now GetCalibrationNotes reads through GetBaseNotes and returns IEnumerable<INote>. GetCalibrationDocuments maps the _cp_cal_107 result with QueryAsync<BaseDocument> and turns it into a list of IBaseDocument. With the using directives in scope, both of those names point at records other than the CoreBusinessLibrary ones that the calibration controls take. That mismatch is the whole problem. The stored procedures and the pCalibrationID parameter are fine as they are.

The base class already has a GetNotes helper that reads notes as the CoreBusinessLibrary type. So for notes I only need to call GetNotes instead of GetBaseNotes and change the return type; I shouldn't write a second mapper. Documents have no such helper, so I'll have Dapper map straight into ObreTia.CoreBusinessLibrary.Documents.BaseDocument and convert it to that library's IBaseDocument. I could add a using or alias, but other names in this file probably still need to resolve to the other library. Fully qualifying just these types is the narrower fix, and a comment will explain why these two lists differ.

Anything that calls these methods now receives different types, so those callers need a look. The documents control's refresh delegate is moving to IEnumerable<object> so hosts on either record can bind. I still need to check that the calibration screen's handlers compile against it. A test should show that a calibration with stored notes and documents comes back as CoreBusinessLibrary instances with their columns filled in, especially the document fields Dapper maps by name. It should also cover a calibration that has neither, which should give empty lists and not fail.